The bit-manipulation helpers in the SBSerpent code have needless noise: casts that change nothing, and a bare 0xff used as the end-of-row sentinel when walking the bit table. This makes the code harder to read and risks the sentinel drifting from its definition elsewhere. The code should be tidied without any change in the output of the permutation or bit routines.

Today `GetBit` for `uint` and `byte` masks with `(((int) 1) << P)`, but the literal is already an int, so the cast is pure clutter. `SetBit` indexes with `X[(int) (P / 0x20)]`, while the `uint[]` overload of `GetBit` already uses `X[P / 0x20]` with `int P`. If `SetBit`'s `P` is also int, which I should confirm, that cast is redundant too, and dropping it makes the two overloads match. In the table-driven loop over rows 0 to 0x7f, each row of `Table` ends where the entry equals 0xff. The file probably already has a named constant for that sentinel, `MARKER`, and the loop should use it. Otherwise the meaning of 0xff is implicit and two spellings of one value can drift apart.

I'm not changing the shift arithmetic, the mask types or the `uint` literals. I need to check that `MARKER` really equals 0xff and that its type compares with `Table`'s elements the same way the literal does. If it doesn't, rows would end at a different place. A test should encrypt and decrypt known vectors and give the same bytes as before.